When StartPublish is called twice in quick succession, the second table can replace the first before the first background thread reads it. One table may then be posted twice and the other never sent, so readings are lost or duplicated. Each call should post its own table exactly once, whatever the timing. Separately, log entries should be readable line by line: an exception entry should begin with its "Log Type: Exception" line followed on the next line by "Message: ", not all run together. Tests should cover both.

Today StartPublish stores the table in the static m_dtIotIoP and starts a thread running IoTIoP_NewThread. That thread later calls PublishData(ref m_dtIotIoP). The table is read when the thread runs, not when it is started. A second call in between overwrites the field, and both threads publish whichever table is there at that moment. A lock would not fix this, because the problem is the shared slot itself. So I will give each thread its own table by passing dt to Thread.Start and casting the object back inside IoTIoP_NewThread. The static field can still be assigned for any other readers, but the worker must stop using it.

To pin this down, I want a test that calls StartPublish twice, back to back, with tables that can be told apart. The Row helper needs a dataTypeId parameter that defaults to "Temperature", so the existing tests keep their behaviour. The new test accepts two requests on the listener, waiting up to 20 seconds for each. It deserializes each body into DataPub1Model, records DataTypeId and answers each request with 201. The threads may arrive in either order, so I sort the list before comparing it with Humidity and Temperature. Against the current code, this would probably see one type twice.

The log writer is also being changed to put each part of an entry on its own line. That change probably reaches the exception branch too. The exception test only checks that "Log Type: Exception" appears somewhere. I will tighten it so the new text, read from the old file length onward, starts with that line, then Environment.NewLine, then "Message: ". The existing checks for InvalidCastException and for no request reaching the listener stay as they are.